Event names for the EventManager are typed as raw string literals in every subscriber and sender, such as UIManager, StageManager, GameModeTinder and the swipe card code. The Globals.Event class already defines these names, but nobody uses it. A single typo silently breaks a subscription, because nothing ever fires on the misspelled name. Every event reference should go through the shared definitions so the names are checked at compile time.

Right now UIManager subscribes in OnEnable and unsubscribes in OnDisable using literal strings: "OnCardKilled", "OnCardSwiped", "OnThrowNextStage", "OnTutorialRequested" and "OnPauseGame". The comment above them requires each StartListening to match its StopListening by name, type argument and handler. With literals, that match is only by eye. Globals.Event already holds constants for most of these: CardKilled, CardSwiped, NextStage and PauseGame. I'll replace each literal with its constant, keeping the generic arguments (bool, Stage) and handlers exactly as they are. The constant names don't always echo their strings: NextStage maps to "OnThrowNextStage". That's the reason for referencing the constant instead of retyping the string. It also makes the doc comment on NextStage, which warns that listeners must match the string value, unnecessary, so I'll drop it.

The same substitution has to happen in every sender and receiver, or a rename later would split them. That means the TriggerEvent calls for CardSwiped and CardKilled in the swipe card, StartGame in StageManager, and the listeners in GameModeTinder and StageManager. The tutorial event is an edge case. I'm assuming Globals.Event has a StartTutorial constant equal to "OnTutorialRequested"; if it doesn't, I'll add it with that exact string and check whoever raises it. A quick test should raise each event by its constant and confirm that UIManager's handlers run, then that they stop after OnDisable.